The device-handling code in the server still refers to the communication layer's device IDs and PDO multiplexer IDs by their old names, such as the AWG-filter device IDs and the numbered location and state-output frames. That vocabulary is being replaced across the project with names that say what each frame and device actually is. This file has to follow, or it will not build against the updated communication layer. Nothing about how devices are found, paired, polled or acknowledged should change. Old and new names must correspond exactly, because a swapped pair would silently break routing.

This class looks up, registers and polls mux devices on behalf of the device controller. When a lookup misses, it retries with the partner device ID: the "virtual AWG filter" ID flips to the "real AWG filter" ID and back. When a new device registers, the real-AWG-filter device becomes the virt-dev of every other device on that address, and the reverse also holds. Incoming PDOs are then dispatched on the mux ID. The three location bytes update the location, and the last one triggers checkLocationString for the real-filter device. The three state frames record timing, and the third one, from the real-filter device, handles the master/slave answer. The heartbeat frame updates lastHearbeatTime. There is also a per-device-type branch for proxy boot-up, register-proxy, version, target flags and RSS.

All of that is keyed on constants in CommunicationHandler.MuxDevId and CommunicationHandler.MuxPdoFrame. Those are being renamed. The other files already use the new names: LocalDevId and StateOutput0 appear in the new licensed-server test, and ServerMaster uses VirtualUncontrolledDeviceMalfunction0 and the EventXxx names. So this file must switch to the same vocabulary. The new names are also clearer. DEV_ID_REAL_AWG_FILTER is the device whose frames carry the boot-up, master-request, version and slave flags. In the new naming it is VirtualDevId, and DEV_ID_VIRT_AWG_FILTER becomes LocalDevId. The old "real" versus "virt" labels read backwards next to what the code does with them, and that is the strongest reason to rename rather than alias.

I am doing a pure one-to-one rename, not adding compatibility aliases in CommunicationHandler. Keeping both sets would leave two names for every frame, and the confusing pair would stay in circulation. The mapping I use is as follows. DEV_ID_VIRT_AWG_FILTER becomes LocalDevId, DEV_ID_REAL_AWG_FILTER becomes VirtualDevId, and DEV_ID_USER_RSS becomes RssDevId. LOC_BYTE_1..3 become Location0..2, and STATE_ONE..THREE become StateOutput0..2. HEARTBEAT becomes VirtualHeartBeat, PLC_CAN_PROXY2 becomes VirtualBootUp, and REGISTER_PROXY becomes VirtualMasterRequest. VERSION becomes VirtualVersion, TARGET_FLAGS_1..3 become VirtualSlave0..2, MEAS_VALUES becomes RequestProcessData, and USER_RSS becomes RssProcessData. The numbering shifts from one-based to zero-based, so "the last location byte" is now Location2 and "the second state frame" requested on timeout is now StateOutput1. I have to keep those positions exact rather than matching digits.

The risky spots are the asymmetric ones. The fallback swap in the lookup must still exchange the two IDs, not map both to the same ID. The setVirtDev logic must still attach the virtual device to all non-virtual ones, using != in one loop and == in the other. The completeness check must still demand target flags only from the virtual device. It must still demand RSS data only from RssDevId, and only when the virt-dev reports version 2.1 or newer. Getting one of these inverted would compile fine and only show up as missing pairings or endless re-polling.

Beyond this file, ServerMaster and the controller class need the same treatment, and the controller also drops its ZENSANIAUtil using. Any other references to the old names, including test helpers, probably need a look too. The build will flag anything left over, since the old constants go away.

A test should pin down behavior, not names. A state frame built with LocalDevId and StateOutput0 for a configured slave should still reach viewers as a history event. A frame from an unknown MAC should not. It would also be worth checking that a virtual-device boot-up frame still triggers a request for process data, and that the third location frame from the virtual device still reaches checkLocationString.